The macro loader in the infrastructure layer still imports the PersistentSections and XmlHandling adapter namespaces, even though loading macros from sections no longer needs them. Those imports tie the loader to adapter code it does not use and get in the way of reorganising that code. The loader should stand without them, and loading macros from a project or macro stream must behave exactly as it does today.

Both loading paths in this file read the "Macro" section with Single, which throws unless exactly one entry is present. The second path also sets MetaData on that owner macro. Each path then yields the macros from the "Macroes" section, deduplicated with UniqueIdComparer.Instance. None of this logic uses anything from the PersistentSections or XmlHandling namespaces. Only MacroSection, the comparer and the Macro type are referenced, so those two imports are probably leftovers and I can drop them. I still need to confirm that nothing else in the file resolves through them, and that MacroSection comes from a namespace that stays imported.

While I am here I write the loop variable as Macro rather than var. That makes it plain which element type the loops yield. It matters because both ProgramRelayFBD.Macroes and ProgramRelayFBD.DomainLayer.Macroes are imported, so I need to check that the name Macro resolves to exactly one type. It probably resolves to the one in ProgramRelayFBD.Macroes, the one other code uses. Behaviour should not change. A test should show that a stream with one "Macro" entry and repeated "Macroes" entries yields the owner followed by the unique macros, and that zero or two "Macro" entries still throw.